The cup client's callbacks (current cups, all cups, leaving a cup) are typed by the bare name Cup. That name is about to clash with another project type of the same name. Cup data must keep arriving in the server's protobuf form, so the cache and the loaders that consume it keep working and the project still builds.

GetCurrentCups, GetCups and ExitCup type their success callbacks as RepeatedField<Cup> or Cup. Today that name probably reaches the protobuf message through a using of Protos. In C#, a type declared in the enclosing namespace wins over one imported by a using directive. So once a Cup exists in BRIBEVEL.Kart.Client.Metagame or a parent namespace, these signatures either bind to the wrong type or fail to compile against res.Cups, which is a RepeatedField of the proto type. The same clash probably hits Offer in the store views, which call for the same treatment. A file-level alias would also work, but it hides the choice far from the signature. Writing Protos.Cup where it is used makes the intent plain.

Callers pass delegates whose parameter types must match exactly. The loader's delegates for GetCups and GetCurrentCups therefore need the same qualification. Any other users of ExitCup still need a look. The bodies stay as they are: the callbacks forward res.Cups. The real test is that everything compiles, and that UpdateRecord and UpdateCup still receive the proto cups.